Enemies behave wrongly after the first few seconds of a level, and co-op play has gaps. A patrolling eskimo or snow plow that has walked along a floor stops seeing a player right in front of it. A monkey facing left still spots a player standing behind it. Cop bullets do not reliably hurt player two. Boss 1's diagonal laser misses a player it plainly touches. Boss 6 should aim at whichever player is nearer and teleport only once per cycle. Enemy sight, hits and boss attacks should match what is on screen, for one player or two.

The vision code keeps `tileNum` and `previousTileNum` as fields. `previousTileNum` is seeded at 6 and never reset. Each frame, every blocking tile in the view shares the same `leftTile`, and `tileNum` goes up whenever that column differs from the last one recorded. Each step cuts `Tile.Width` (64 px) off the far end of the view. Because nothing clears the count until the enemy turns, it keeps climbing as the enemy walks past new columns, so the cone shrinks until a player right ahead is outside it. The comments even say `tileNum` carries over between frames until the enemy turns. That is the bug. It appears in both the walking-enemy class and the mine-cart class.

I want to reset both fields at the start of every scan: `tileNum = 0` and `previousTileNum = int.MinValue`, a column no scan can produce. Then `tileNum` reaches exactly 1 whenever any blocker is in view, and the trim is a single tile every frame. I could instead count the distinct blocking columns, but that would change how far enemies see in every level. The one-tile trim is clearly the intended behaviour, and the field comments and the 436-wide example should say so. I am keeping the fields rather than making them locals, so the rest of the class still reads them unchanged.

The left-facing field of view in one class starts at `left - spotlightTexture.Width` but is `Width + 200` wide. That makes it reach 200 px past the hitbox's left edge, back over the enemy and behind it. That is why a monkey facing left sees someone at its back. Shifting it by a further 200 puts its right edge at the hitbox's left edge, mirroring the right-facing case and agreeing with the FOV used in Update.

The pause at a ledge holds only while `iSeeYou` is set and `Level.Player` is not stealthed. This ignores player two: if player one is stealthed, the enemy turns away from player two, who is in view. I am dropping the stealth check so `iSeeYou` alone holds the pause. The bullet check now also requires `Level.Player.IsAlive`, so a dead player one no longer absorbs shots meant for player two. The player-two branch itself still needs a look to confirm it hits, which the cop test pins down.

For Boss 1, `simonTextureData` is filled from the whole idle strip. The pixel test probably indexes it with rows as wide as the hit box, so the colour lookups land in the wrong places. Reading only the hit box of the first idle frame makes the rows as long as `BoundingRectangle`. That box is bottom-centred, the way the player places it, and `GetData` with a source rectangle does this directly. This still requires the player to exist before the boss is built. Boss 6's nearest-player aim and its once-per-cycle teleport live in code I still need to check.

The tests should run each case through the existing `Build` and `Run` helpers. After 270 frames the eskimo should be within columns 22 to 25 and still see a player 150 px ahead. After 420 frames the plow should be within columns 7 to 10 and still see a player 300 px to its left. The monkey should miss a player 60 px behind it while facing left, found by reflection on `direction`, and see him once it turns right. A bullet placed on player two should die and cost exactly 1 health. For Boss 1, a synthetic idle strip that is blue only inside the hit box should cost 1 health after 90 frames. Boss 6's first volley should fly within ±2 vertical speed, and its position should stay fixed for the 60 frames after frame 401.